When an existing show/hide-object plot event is opened in the editor UI, only its bound event ID is loaded. The show/hide field and its labels ignore the saved setting. Reopening an event should display the stored show/hide value, so users see and keep what they saved.

The initialisation path in EventShowHideObjUI reads the dictionary from m_plotevent.GetPlotEventData() but only copies "bindid" into InputFieldEventID. It then tests InputFieldHideShow.text against "1" and "0" to decide which bind-result label to activate. That field was never populated from the data, so the labels reflect whatever text the field already held, not the saved "show" value. The fix is to assign dic["show"] to InputFieldHideShow.text next to the bindid assignment, before the GetPlotEventByID lookup and the label branch. The existing check then works unchanged.

I'm keeping the comparison on the input field rather than on dic["show"] directly, because the field must display the value anyway and one source keeps the UI consistent. Values other than "1" or "0" still change neither label. Indexing dic["show"] throws if the key is missing, just as "bindid" does, so I should check whether older saved data ever omits it. A test should load an event with show set to "1" and another set to "0", and confirm both the field text and the label that becomes active.